Two energy bugs need fixing. First, when the game resumes and refills energy, any partial time already accrued toward the next point is thrown away, so players lose minutes every time. Second, opening the need-energy dialog with no extra options breaks buying energy with coins and claiming the ad reward, when both should still grant energy and show the reward popup.

After the meter applies recovered energy, it saves `GameManager.instance.baseTimeTick` as the last recovery time. That tick is probably the current time, so the leftover minutes since the last full period are lost. I'll save `lastRecoveryTick` instead, which probably marks the end of the last whole period, in both the refill path and the add-energy path. The add-energy path has a second problem: it clamps only when the total goes over `eneMaxPoint`. Reaching the max exactly never shows MAX or stops the countdown. Changing the check to `>=` and calling `EneMax()` handles both cases. In `NeedEnergyDialog`, both the ok delegate and the ad reward call `eneRecoveryDelegate` without checking it. When the dialog is shown with no options that delegate is probably null, so I'll guard both calls. I'll also move `updatePointView()` after the energy grant so it sees the room actually left.

The tests should pin down that a resume following a rollback of 9/10 of `HalfHour` still adds a refill, taking the meter from 20 to 25 thanks to the carried-over minutes. A dialog opened through `NeedEnergyDialog.Show(Meter())` should deduct coins, leaving 50, show the upgrade text with 5, and still show the popup after the ads button.